In the cumulative CAA comparison report, the start-count and load-count cells get their values from a separate cumulative table. That table is only a stub in the dataset, with just the two count columns, so the figures don't follow the rest of the CAA analysis data. These two cells should read from the main CAA analysis table, and the extra stub table should go away.

Right now xrTableCell27 and xrTableCell28 bind their Text to analysis_caa_cum_DataTable.CntStarts and analysis_caa_cum_DataTable.CntLoads, formatted as "{0:0}". The dataset adds that table by hand, with only CntStarts and CntLoads as int columns, next to the analysiscaa table whose columns are built in a loop. So these two cells point at a second data source that probably never holds the same rows as the main CAA data the report uses. I want both bindings to point at analysiscaa_DataTable with the same column names and the same "{0:0}" format. Then I can delete the extra table and its comment from the dataset setup.

The rebind only works if analysiscaa_DataTable really has CntStarts and CntLoads. The dataset loop adds its columns as float, so I still need to check that both names are in that list. The "{0:0}" format should show a float with no decimals just as it did the int. I also need to search for any other reference to analysis_caa_cum_DataTable, such as other cells, resources or code that fills the dataset, because those would break once the table is gone. A test should build the report from sample analysiscaa data and check that both cells show the rounded counts from that table.